The zombie knight and spitter code is hard to follow because several local names say the wrong thing. The spit and beam missiles are built from values called width, life and height that are really the speed, radius and ring width. The ring-drawing code stores a ring thickness in a variable called damage. A sign flag in the particle loop has an unclear name. The knight's beam ring size is tied to a facing-angle threshold that has nothing to do with ring size, so retuning aiming would quietly change the visuals. Names should match meanings, with gameplay and visuals left exactly as they are.

Right now the spitter's attack sets up two floats named width and life, both 3.0f, and passes them as the third and fourth arguments to the Missile constructor, with 2f as the fifth. The knight's spell does the same with width (4.0f), height (18.0f) and life (2.0f). That width is also the speed given to AI.PredictCollision. Reading the calls against how the missiles are used later, the third argument is the speed: each frame Position advances by Speed times Normal. The fourth is the Radius, which the particle loop uses to scatter particles around the rim. The fifth is the Width, which the drawing code checks against zero and shrinks while splashing. So every one of those local names points at the wrong field, and "life" in particular suggests a lifetime that isn't there.

I'll rename them to what they carry: spitSpeed and spitRadius for the spitter, and shotSpeed, shotRadius and shotWidth for the knight. The argument order and the literal values stay the same, so both calls produce the same missiles. I'm leaving the spitter's bare 2f width inline, since naming it isn't needed to fix anything misleading.

In the two ring-drawing loops, a local called damage holds either Width plus a random fraction or the shrinking Width during a splash, and then goes to zGraphics.AddRing as the ring thickness. It never touches damage, and because the missile does have a real Damage value, the name is a trap. It becomes ringWidth in both loops. In the spit particle loop, xorify is just a plus or minus one that picks which half-plane a particle lands in. I'll call it direction and update the comment that refers to it.

The change that needs the most care is the beam ring. beamRingWidth is set to zFacingThreshold times body.rad, times 3 for the beam and army spells and times 1 for the sword. The sword's up/down toggle also compares beamRingWidth against zFacingThreshold times body.rad. zFacingThreshold is an aiming tolerance, so reusing it as a size factor couples two unrelated tunings. The obvious alternative is a new named ring constant, but that adds a name for a value used only in these four spots. So I'll write the factor as 0.25f directly. That keeps behaviour the same only if zFacingThreshold is 0.25 today, which I think is likely but need to confirm from its declaration before committing. If it holds anything else, the literal must match its current value. The facing check itself keeps using its own threshold and is left alone.

The edge case is the sword toggle: the >= comparison has to use exactly the same factor that case 2 uses to set the starting width. Otherwise the ring could flip direction a frame early or never reach the threshold. All four sites get the same literal. This is part of a wider naming cleanup in sibling files, such as Rotate helpers whose sin and cos names were swapped, but nothing here depends on those.

Because this should change nothing observable, a test should pin the outputs rather than the names. A spitter shot should produce a missile with Speed 3, Radius 3 and Width 2, with damage between hitPower and 1.25 times hitPower. A knight beam should have Speed 4, Radius 18 and Width 2. The beam and army spells should start beamRingWidth at 0.75 times body.rad and the sword spell at 0.25 times body.rad. The ring thickness passed to AddRing should still equal Width, or Width plus a fraction below one.